Opening the player window a second time fails. The first window leaves some of its named regions registered in the shared region manager. When the new player view tries to register those regions again under the same names, it collides with the stale ones. Reopening the player after closing it needs to work reliably, with every player region starting fresh each time.

When a new player Window is created, the code checks whether "PlayerHtmlRegion" is already in the shared IRegionManager. If it is not, the code just attaches the region manager to the window. If it is, that signals an earlier window, and the code removes "PlayerHtmlRegion" and "PlayerPauseRegion" before attaching. The PlayerView also registers other named regions: "UserMid-PlayerRegion", "EnrolledUser-PlayerCommandRegion", "EnrolledUser-PlayerRegion" and "EnrolledUser-PlayerCourseRegion". The old window keeps its region manager, so those four names survive too, and they probably cause the duplicate-name failure on reopen.

I'll extend the removal branch so it clears all six names and update the comment to say so. Switching to a scoped region manager per window would also work, but other code probably navigates these regions through the shared manager, so I'm keeping that contract. It needs a check that Regions.Remove does not throw for a name that isn't registered, since only "PlayerHtmlRegion" is tested. A test should open, close and reopen the player and confirm that all six regions resolve and no duplicate-region error occurs.